The Pilatus TIFF loader is only tested with files whose IFD sits right after the 8-byte header. Real files can place the IFD much further in, for example behind tens of kilobytes. We want a test that proves a TIFF with its IFD 40000 bytes into the file still loads and gives the right pixels, so a loader that only reads a fixed-size head fails visibly.

Right now the test helper WriteTif always writes 8 as the IFD offset after the "II" and 42 header. It puts the description at byte 200 and the pixel data directly after it. So every generated file has the IFD at a small, fixed position, and a reader that assumes the IFD is near the start would pass unnoticed. I'll add an optional iGap parameter, defaulting to 0 so existing callers keep their layout. The IFD offset becomes 8 + iGap, and that many zero bytes go in before the IFD entry count. The description position then moves to 200 + iGap, so the description and pixel data stay past the IFD and the strip offset and description offset in the entries still point at the right bytes.

The padding has to come right after the offset word and before the entry count. If it went anywhere else, the offset would point into zeros. The new test builds far.tif with a 40000-byte gap and asserts that SetImageFile succeeds, with ErrMsg as the failure message. It then checks the pixels against PIX. Whether the reader actually seeks to far offsets is still worth a look once this test is in place.